When a network view tree node is dragged and dropped with Ctrl held down under Mono, the drop acts as if Ctrl were not pressed. The Ctrl-modified drop behaviour needs to work on Mono the same way it does on .NET, so users get the expected result there too.

In the drag-drop handler, when the data holds a NetworkViewTreeNode and the source node is not busy, I pass eventArgs.KeyState straight into DropNetworkViewTreeNode. DropNetworkViewTreeNode probably decides between behaviours, such as copy and move, by testing the MK_CONTROL bit (8) in that value. Mono's drop event leaves the Ctrl bit out of KeyState, so that test never sees Ctrl and the user always gets the non-Ctrl behaviour.

I don't want to change DropNetworkViewTreeNode's signature or its callers. Instead, at this one call site, I OR in 8 whenever Control.ModifierKeys shows Ctrl held. On .NET the bit is already set, so the OR changes nothing there, and the other KeyState bits (mouse buttons, Shift, Alt) pass through as before. I add a short comment explaining the Mono cause. A test should check that a Ctrl-drop on Mono takes the Ctrl path and that a plain drop still takes the default path.